In GalaxyEncounterShip, some local variables have generic names, namely `array` and `text`, that say nothing about what they hold. The module list iterated on deactivation and the faction descriptor name used to build the hatch prefab mapping are hard to follow at a glance. These locals should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

On deactivation, the code copies `Visuals` into a local called `array` and then loops over it, calling `DeactivateIn(2f)` on each module. In the turret hatch setup, a local called `text` holds the result of `GetDescriptorNameFromType("ShipFaction")`. That value is asserted to start with the "ShipFaction" prefix, and the prefix is stripped to produce `shortAffinityMapping`. Neither name says what the value is. A reader has to trace back to the assignment to see that one is the visual modules and the other is a faction descriptor name. I'll rename them `galaxyModules` and `factionDescriptorName`. Both are method-local, so nothing outside the method changes. I only need to make sure every use in the method is updated and that the new names don't shadow anything else in scope.

This is purely a readability cleanup, the same kind being done in GuiElectionAction, where `text` becomes `costsText`. I'm not restructuring anything. The deactivation loop still reads from `Visuals`, and the cast, the assert and the substring logic stay as they are. I could have inlined `Visuals` straight into the foreach, but keeping the named local is the smaller change. No new test is needed. The existing behaviour for the `DeactivateIn(2f)` module deactivation and the `ShortAffinityMapping` registration should simply stay the same, and a build plus a quick look at hatch prefab selection would confirm that.